The game's online save keeps the player's internet password on the device between sessions. It should instead be typed each time, and any password stored earlier should be cleared. Also, when the server cannot be reached, the returned error text has no status number, and the game fails instead of showing that text. The full error should be shown.

Right now `Start` reads "Internet Password" from PlayerPrefs into `password`, and `SaveData` writes it back on every save. I'll stop reading it in `Start`, so the field probably starts empty and has to be typed each session. In `SaveData` I'll write an empty string to that key rather than just dropping the write. Dropping the write would leave a password saved by an older build on the device. Overwriting it clears it the first time the player saves. The ID is still stored and restored as before.

`parseReterunMessage` splits on newlines and calls `int.Parse(parsed[0])`. A network error's text doesn't start with a number, so that throws and the player sees nothing. I'll use `int.TryParse`. If the first line is a number, it is the status and I skip it as before. If not, I build the message from line 0 so the whole error is shown. When parsing fails, `ret` ends up 0, and I still need to check how later code treats that value.

Tests should cover three things:
- a reply with a numeric first line still drops that line from the message;
- error text without a status line comes through whole without throwing;
- after a save, the stored password key is empty.